The demo program that writes random records to two files, one by direct conversion and one through a clipped intermediate form, then compares them, has no automated check. A regression in record conversion or file round-tripping would go unnoticed. It needs a test asserting both comparisons report equality.

Program.Main builds 20 random PlainRecords. It writes them as ShortStringRecords to records1.dat by direct cast, and to records2.dat through ClippedRecord.ToR2. It then prints whether the two files match byte for byte, and whether reading records1.dat back gives the same records as the clipped path. Its output goes only to the console, so nothing asserts it. I want a test that runs Main and checks for exactly "Files equal: True" and "Records equal: True". Main writes its .dat files into the current directory. So I run it from a fresh temp subdirectory and restore the old directory afterwards, so the test leaves no files behind in the build folder.

Edge cases: WriteLine emits CRLF on Windows, so I strip carriage returns before comparing. The record data is random, which means the test checks both conversion paths on a fresh sample of 20 records each run, not just on fixed values. Console.SetOut replaces global state. That probably matters if other tests also capture the console, so it still needs a look.